Reminders set on an appointment never fire. A user can tick a reminder on an appointment's form and save it, but the reminder manager only tracks metrics, so no popup ever appears for the appointment. Appointment reminders should come due the chosen number of minutes before the appointment starts, the same way metric reminders do. They should show the appointment's subject and pick up edits when the appointment changes.

Today ReminderManager subscribes only to Metrics.RecordChanged. In UpdateReminders it walks only the metrics, reusing a Reminder from _remindersTable by RecordId or creating a new one, refreshing it, and registering it with _service unless it has expired. Appointments never enter that loop, so HasReminder on an Appointment3 has no effect. I'm giving Reminder a constructor that takes an appointment; its due time is StartDateTime minus ReminderTime minutes, its DisplayText is the subject, and dismissing it just deactivates it. With that in place, the manager needs a second loop over Appointments.SelectBase that skips appointments without HasReminder and otherwise follows the metric pattern. It also needs a subscription to Appointments.RecordChanged on the same handler, so that saving an appointment triggers a reload.

One catch is that metrics and appointments share the same RecordId-keyed table. An appointment whose id matches a metric's would overwrite that entry, or reuse the metric's Reminder object, so that keying probably needs a look. The test should open an appointment, set a reminder on its form, save, and check that the service holds a reminder titled with the subject, timed 30 minutes before the 9:00 start.